The compliance report's CSV export breaks whenever a cell contains a comma, a double quote or a line break. A remark like `Drains cleaned, "desilted"` is split across extra columns, and the quotes come out garbled. Every row after it is then misaligned when the file is opened in Excel or another CSV reader. Such text fields need proper CSV quoting in every export path: all ULBs or one, and monthly or weekly. Plain values must look exactly as they do now. The export also needs to run with the signed-in user's role, so the report matches that user.

The export builds the file by hand. It calls `WorkComplianceReport` through `objDB.GetDS` with values built by `SqlText`, takes `Tables[0]`, and loops over the rows, appending `"\r\n"` and each cell separated by commas into `objData`. Nothing escapes the cell text. A value with a comma becomes two fields, a double quote is passed through raw, and an embedded CR or LF starts a new record. There are five places that fetch the table and loop over it this way: the default export, and the all-ULB and single-ULB branches for both the month-only and week selections.

Every one of those calls passes `@role` from `lblloginrole.Text`. In `Page_Load`, the session role is copied into `hdvrole`, while `hdvulb`, `hdvUserId` and `lblUser` are filled next to it, but nothing there sets `lblloginrole`. Unless something else fills it, the procedure probably gets an empty role. I'll set `lblloginrole.Text` from `hdvrole.Value` right after the hidden field is assigned, so the label and the hidden field always agree.

For the quoting, I could rewrite the append expressions in all five loops to wrap each cell. That means editing many long concatenations, and it is easy to miss a column. Instead I'll add one small static helper next to `SqlText`. It takes the fetched `DataTable` and rewrites, in place, any string cell that contains a comma, a double quote, a CR or an LF. Such a cell becomes wrapped in double quotes, with every inner quote doubled, which is the usual CSV rule. I'll call it once after each fetch, before the loop. The loops themselves stay as they are, so the column order and layout cannot drift.

Edge cases matter. Only cells whose value `is string` are touched, so `DBNull` and numeric or date-typed columns pass through unchanged, and strings without special characters are left alone. That keeps every ordinary row byte-for-byte the same as today. The displayed dates such as `05-Mar-2001` probably come back from the procedure as strings, but they contain none of the trigger characters. Writing a longer string back into a string column should be fine for a table filled by `GetDS`. If that data layer ever applies `MaxLength` from the schema, it would need a look. The header text is appended separately and is not passed through the helper. Mutating the table is fine because it is local to the export and not bound to the grid afterwards.

The login change in the other code, which now verifies bcrypt hashes, means the test fixture stores hashed passwords. It is unrelated to the CSV logic, but the report tests depend on it to sign in.

The test should pin down one remark containing both a comma and embedded quotes, `Drains cleaned, "desilted"`. The expected output field is `"Drains cleaned, ""desilted"""`, while the following `Lights fixed` row stays unquoted and on its own line. It should also check that the response is still an attachment and that the header and column positions are unchanged. Ideally a weekly or all-ULB export would cover a second branch as well, since each path calls the helper separately.